Callers of the shader program and vertex array classes each use different method names for the same two operations: setting uniforms and binding an array to its shader. Many of those names do not match what the classes expose, so the code does not build. Every caller, including this map source renderer, should use the single names the classes define.

This renderer builds a uniform tuple array with the modelview matrix and passes it to `_shader.AddUniforms`. Before each draw it reloads `_job.Uv` and calls `_vertexArray.UseShader(_shader)`. Other renderers name the same two steps differently: SetUniforms, SetParams, Activate or UniformparamPolyline for uniforms, and Initialize, SetShader, UpdateBuffer, BindToShader or Render for binding. The vertex array class exposes a single binding method named `y1PB`, and the uniform method is `cGw`. The reason for these short names is unclear, but the calls have to match them.

I could add aliases under each old name. That would keep the split, though, so I am pointing every caller at the one real name instead. The binding method deletes any earlier array before creating a new one. Calling it on every draw here should therefore replace the array rather than leak it. A build check, plus rendering a few jobs in a row, should confirm that the uniforms and the uv coordinates still take effect.